When every task in a project is first found late, for example in weeks 40 and 45, the S-curve tile comes out empty after merging on the device. The Found line is gone, and the Complete line goes with it. The tile should show every Found week when there are fewer S-curve points than the ScurveDensity setting, and the matching Complete weeks, just as it does for projects whose weeks stay below the density. Projects that start late are common, and a blank tile makes them look as if nothing has been found or completed.

The tile query builds tbl_TSK_TileSCurve from TMP_FoundScurve. It keeps every row if the top week is below ScurveDensity. Otherwise it keeps the rows whose TMP_SCurveID is divisible by MAX(TMP_SCurveID) divided by the density. That division is integer division. A project whose tasks are first found in weeks 40 and 45 has a top week well above a density of 20, so the first branch fails, but it has only about a dozen found rows. So the divisor works out to 0, and in SQLite a modulo by zero gives NULL. No Found row passes. Complete and closed keep only the weeks that Found kept, so they vanish too.

The smallest fix is to clamp the divisor with MAX(1, …). With a divisor of 1, every ID passes, and the larger case behaves exactly as before. I could instead switch the first branch to compare the row count rather than the top week with the density. That would change which projects take the keep-all path, though, and I would rather not move that boundary. NULLIF would only hide the zero and still drop the rows. I also update the comment above the SQL so it says that every ID is kept when there are fewer rows than the density.

The test should set up the trap exactly. It needs a tally of weeks up to 60, ScurveDensity set to 20, and a download delta with tasks T1, found in week 40 and still open, and T2, found in week 45 and completed in week 50. Merging from MergeingOnDevice should advance to DownloadFormTemplateMedia. The tile should then hold 11 Found weeks and 1 Complete week, which shows both that the Found rows survive and that Complete follows them.